The restrictions payload handles Safari's pop-up setting backwards. The profile key records whether pop-ups are allowed, but `SafariEnablePopupBlock` is read from and written to it unchanged. Turning on pop-up blocking therefore produces a profile that allows pop-ups, and reopening a profile reports the opposite of what it says. The property should mean "block pop-ups" in both directions. A dictionary without the key should still mean pop-ups are allowed. Separately, the roaming background-fetch property raises its change notification under a name that differs in case from the property, so anything listening for that property name misses it.

Right now the reader does `BooleanForKey(d, kApplicationAccessSafariPopupBlock, true)` and stores the result straight into `SafariEnablePopupBlock`. The writer puts the property back under the same key without changing it. Judging from what the key is expected to be named in the written profile, `safariAllowPopups`, the stored boolean means "allow". Our property means "block", so both paths have to invert the value.

I am keeping the property name and the key as they are and negating on both sides. Renaming the property to an "allow" meaning would break existing callers. Negating only one side would still corrupt a write followed by a read.

The default needs care. A missing key still reads as `true` for the stored value, which now becomes `SafariEnablePopupBlock == false`, meaning pop-ups are allowed. That is the same effective behaviour as before for profiles without the key. I am rewording the comment that lists the defaults to say "pop-ups allowed", so it no longer reads as though the property defaults to true. Safari settings are still written only when `AllowSafari` is set, and Equals still ignores them when Safari is off, so that logic stays as it is.

In the same file, the setter for `AllowGlobalBackgroundFetchWhenRoaming` passes `"allowGlobalBackgroundFetchWhenRoaming"`, the field name, to `CheckPropertyChanged`. It should pass the property name. The same kind of case mismatch exists elsewhere, in `ForcePIN` and `IncomingMailAuthenticationType`, and I am fixing those too. Any binding code that matched the old names probably needs a look.

A test should set `SafariEnablePopupBlock = true` and check that the written `safariAllowPopups` is false. It should also check that reopening the profile gives `SafariEnablePopupBlock` as true again.